The installer test class contains a test of PathExpander that sets a static package path and a process environment variable and never restores either. That state can leak into other installer tests and make them order-dependent. These tests should stay focused on installing packages.

The test PathExpanderExpandsPackagePathAndEnvironment assigns PathExpander.PackagePath = "/pkgs/a" and sets TVSU_TEST_VAR, then checks getExpandedPath with both flag values. It asserts that %packagepath% is matched regardless of case, and that the environment variable is expanded only when the second argument is true. Both assignments are process-wide and are never undone. The other tests in the class run commands through %PACKAGEPATH%, for example "\"%PACKAGEPATH%/with space/run.sh\" a 5". So a leftover static path could probably change what they resolve, depending on test order or on test classes running in parallel.

I'll delete the test rather than add save-and-restore logic. It is a unit test of path expansion and does not belong among the install tests. With it gone, nothing in the file needs Tvt.Util, so I'll drop that using as well. The other install tests should behave the same. I still need to check whether the case-insensitive %PACKAGEPATH% match and the expandEnv flag are covered by tests elsewhere.